The process type maintenance form still uses the old "talvoVio" name. Its namespace and its using directives for the designer-form and user-control namespaces carry that name, and every error and confirmation dialog shows "talvoVio" in its title bar. The rest of the application is moving to the iReckoner name, and the other master screens are moving with it. This form needs to follow, so that it keeps compiling against the renamed shared namespaces and its message boxes show the same product name as the rest of the app. Behaviour must not change.

The form sits in the talvoVio.Masters.ProcessType namespace. It imports talvoVio.Masters.DesignerForm and talvoVio.Masters.User_Controls, which supply the designer and the shared controls, probably including the toolbar and browser grid it uses (iReckMasterToolbar1, objGrid). Every catch block in the file shows an XtraMessageBox with "talvoVio" as the caption. The first one shows ex.ToString() and the rest show ex.Message. The template-save branch also shows a "Template Saved successfully." information box with the same caption.

The trigger is the project-wide rename to iReckoner. The shared DesignerForm and User_Controls namespaces are moving to iReckoner.Masters.*, and other master screens such as the route form are already taking the new names. If this file keeps the old using directives, it stops resolving those types once the namespaces move. So the rename here is required for the build, not just cosmetic. The caption strings are the user-visible part: dialogs should carry the new product name.

I keep this to a straight textual rename. The namespace becomes iReckoner.Masters.ProcessType, the two using directives point at iReckoner.Masters.DesignerForm and iReckoner.Masters.User_Controls, and every "talvoVio" caption becomes "iReckoner". I could pull the caption into a shared constant so the next rename is one edit. That would add a new dependency and change this file's shape beyond a rename, and the sibling forms keep literal captions too, so I stay consistent with them. The message text, the icons (Error for failures, Information for the save confirmation), the buttons and the control flow all stay as they are. That includes the SplashScreenManager.CloseForm calls before some of the error boxes and the ex.ToString() versus ex.Message split.

The route form needs more than a rename, because its alias for Current now points at iReckoner.Current and one this.Current reference has to become plain Current. This file uses Current.SaveGridLayoutToXml, Current.CompId, Current.UnitId and Current.LayoutType.Normal with no alias. Those probably resolve through Reckoner.References or an enclosing namespace, and moving this form under iReckoner.* could change which Current the compiler finds. I need to check that Current still binds to the intended type after the namespace move, and that no other partial piece of this class is left in the old namespace. The designer file and any resx have to move with it, or the partial class splits in two and the build breaks.

Other things to update elsewhere: anything that constructs this form by its fully qualified name, such as menu dispatch, reflection-based form loading from a MenuId, or string type names. Those need to point at the new namespace, and string-based lookups will only fail at run time, so I should search the whole project for the string "talvoVio". Saved grid layouts are keyed by EntityName and layout parameters rather than by namespace, so they probably survive unchanged, but that is worth confirming.

For tests, the main check is that the solution compiles with no talvoVio references left. A smoke test should open the process type form from the menu, confirm the browse grid loads and the entry control swaps in, then cause a failure and save a template, checking that both dialogs show the "iReckoner" caption with the same message text and icons as before.